The order list's tab positions and order kinds exist only as loose integer constants in OLDefine. New code, such as the order info data, needs to refer to them by name. I want named, typed values that map exactly onto the existing tab and order-type numbers, so the DB-backed values stay valid.

OLDefine currently defines the order panel tabs (OrderPanelTabAcheaved, Main, Daily, Weekly, All, Event) and the order kinds (OrderTypeMain, Daily, Weekly, Event) as plain int constants. The order-type values must match what the DB json stores. The new OrderInfo class keeps `type` as an int from the server, and its comment points to a named kind. The scene setup indexes tabs by OrderPanelTabEvent. So I want enums whose members are assigned directly from those constants, not renumbered by hand. That way the two cannot drift apart, and existing code that uses the ints keeps working unchanged.

I'm keeping the constants rather than replacing them with the enums. Callers index arrays and compare ints, and converting them all is a wider change than I need here. The tab enum follows the same order as the OrderPanelTab constants, and the typo "Acheaved" stays in the constant name while the enum member reads Achieved. A test should check that each enum member casts to the same int as its constant.